In the unique-value renderer code, the local that holds each row's value is called `dbNull`. It holds either the "<Null>" placeholder or the actual field value read from the data row, so the name suggests the opposite of what it usually contains. Anyone reading how the value and label cells are filled is misled. Give it a name that says what it holds, with no change in behaviour.

For each distinct value returned by GetDataSet(fieldName), the loop sets the variable to the literal "<Null>" when the row's value is DBNull, and otherwise to dr[0]. It then uses it in three places. It becomes the value cell's Text when nCurrentFieldType is 0 (character). It becomes the value cell's Data in the numeric branch's else path. It becomes the label cell's Text via ToString(). Because `dbNull` is only occasionally null-like, I'm renaming it to `fieldValue`. I'm keeping the declaration, the null initialiser and every assignment exactly as they are. This is a pure rename, so the "<Null>" text, the 500-row confirmation and the cell contents all stay the same.

Every reference is a local inside this one method, so the compiler catches any I miss. I need to update the declaration, both assignments and the three reads. Nearby renderer code gets the same naming clean-up, but those edits are independent of this one. The existing behaviour tests are sufficient. A quick check that a null row still shows "<Null>" in both value and label, and that a non-null row shows its value, pins this down.